The day-navigation code that builds the previous/next links for a blog day is hard to follow. The local variable named "next" fills the "&prev;" placeholder and "prev" fills "&next;", so the code reads as if the links are swapped. The variables should be named after what they hold, so the next reader doesn't "fix" correct behaviour. The generated output must not change.

Right now the method starts both local dates at date.Date. It walks _blogData forward from index i to find the first entry on a different day, and backward to find the first entry on a different day. The result of the forward walk is called next, and it goes into "&prev;" through _FORMAT_NAVI_1. The result of the backward walk is called prev, and it goes into "&next;" through _FORMAT_NAVI_2. The data is probably ordered newest first, so a higher index means an older post. The mapping is then correct, and only the names are backwards. I'll rename the forward result to older and the backward result to newer. That ties each name to its direction in time, and the placeholder pairing then reads naturally.

Swapping the placeholders or the loops instead would change which link points where, and that is not the goal. I'll keep it a pure rename. The comparisons, the assignments that store the full Date instead of .Date, and the empty-string fallbacks all stay as they are. I should still confirm the sort order of _blogData, because the new names depend on it. A useful check is to generate pages for the first, last and a middle day, and confirm the links match before and after the rename, including the empty link at each end.